The enemy rotation behavior keeps a misspelled private field, `_idleWating`, and the same kind of typos appear elsewhere in the codebase (a "Private Propertoes" region, animation parameter constants spelled "PARMETER"). These make the code harder to search and read. I want the misspellings fixed consistently across the project, with no change to behavior at runtime.

In this behavior, the `_idleWating` flag marks when the rotation pauses. OnStart clears it, then sets it when `rotateAngle` or `rotateTime` is zero. OnUpdate skips rotation while the flag is set. The flag is also set when `t` reaches exactly 1 or 0. `KeepRotation` clears it again, flips `_rotForward` and resets `_rotTimer`. In the group's animation update, the flag chooses the "move" float, 0 when idle and 1 otherwise. The only problem is the name. Because the field is private, renaming it touches only the references inside this class, and the compiler catches any I miss. I'm leaving `rotateAngle`, `rotateTime` and `idleTime` as they are. Those names are fine, and a public or serialized field would need more care.

The related cleanup in the player controller is riskier. There I rename the region text and the `Globals.ANIM_PARMETER_*` constants to `ANIM_PARAMETER_*`. The constant definitions and every use of them have to change together. The string values must stay the same so the Animator parameter names still match. The literal "move" here stays as it is. `moveAmout` and `speedMultiplyer` are also misspelled but are outside this pass, and they probably warrant a look later. A clean build is the real test, plus a quick check that enemies still pause and animate.